Across the game scripts, including the showcase that lists collected toys, stickers and stamps, managers are reached through the verbose Singleton<T>.Instance form. Maintainers want every call site to reach each manager directly through its own Instance, so the access style is short and consistent.

Right now Showcase.Start finds the Items container and then calls ShowItems three times. It passes the ToyData, StickerData and StampCollection elements, which it reads off Singleton<GameDataManager>.Instance, and gives the folder names "Toys", "Stickers" and "Stamps". The same generic spelling turns up elsewhere for AudioManager, InputController and GameUIController. CollectToy, CollectStickerOrStamp, CreatPairDemo and CreateShapes all use it. I'm switching every one of these to the plain Manager.Instance form. Those classes probably derive from Singleton<T> and inherit the static Instance, so both spellings would reach the same object. I still need to check that for each manager so nothing changes at runtime.

The edit here is mechanical. The element names, the folder strings and the order of the calls stay exactly as they are. The remaining work is to sweep the other scripts for leftover Singleton<...>.Instance uses so the style stays consistent. A good check is to open the showcase and confirm that toys, stickers and stamps saved by the collect screens still appear in their folders.